The coach figures standing in office rooms do not reliably reflect what is going on. The "training" icon on each coach follows the training buttons' on/off flags rather than whether an idol is actually assigned to that coach, so the two can probably drift apart. The coach picture also swaps with level. Wanted: the icon shows exactly when an idol trains with that coach, the level label keeps updating, and the coach keeps a single picture. The setup code should stay short, matching the simpler style being brought to the office and inventory scripts.

Today `Instan_teacher` loads the `TeacherImg_parent` prefab and instantiates it under `bg`. It then copies the prefab's `localPosition` and `localScale` onto the instance by hand, using the room's position when a room is found. It adds a `TeacherImage`, calls `SetImg(kind, level)`, which loads a sprite picked from `kind` and `Mathf.Min(lv / 20, 5)` and writes "LV." plus the level, and finally toggles `Icon_obj` through a local `Training` switch. That switch reads the static `Train_Btn.*_Btn_b` flags, and any unknown kind falls through to `Comp_Btn_b`. So the icon mirrors button state, not the actual assignment.

I'll key the icon on `training_controll.GetIdol(kind) != null`, which asks directly whether an idol trains with that coach, and delete `Training` together with its switch and fall-through. `TeacherImage.SetImg` drops the kind argument and the sprite load, so it only sets `Lv_t`. The refresh loop that finds existing teachers by splitting `teacher.name` still uses the split to look up the level, and it now passes only the level. The hand-copying of local position and scale goes: instantiating under a parent keeps the prefab's local values by default, so I only override the position when a room is found. That is the same trimming I'm applying to the `Train_Btn` menu spawn.

A test should cover three cases: a kind with an assigned idol shows the icon and one without hides it, no matter what the button flags say; the label reads "LV." plus the level after a refresh; and when no room is found the parent keeps the prefab's local position. Other callers of `SetImg` probably need a look.